The SDK's capture-solution model classes still refer to the core model types under the `Server.Core.Model` namespace. Those core types are now expected under `DalsaTix.Core.Model`, so the SDK's conversion code has to point there. Until it does, the SDK model types cannot convert to and from the core model. This covers the Azure blob export settings along with the other capture-solution types.

Right now `ConvertToCoreModel` on the export Azure blob settings builds a `Server.Core.Model.CaptureSolutions.ExportAzureBlobSettings`. `ConvertFromCoreModel` takes that same type and checks it for null with `ArgumentValidator`. A null `IntegrationSiteIdentity` is left unset on the result and is not sent as an empty identity. The core types now sit under `DalsaTix.Core.Model`, so these fully qualified references have to follow them.

I'll change only the namespace prefix and keep the same fully qualified form. Switching to a `using` alias would be a larger departure from how the file already names these types, and it could make the SDK and core types with identical names ambiguous. The null-identity handling and the argument validation stay as they are. The same rename applies in the barcode field, import settings, training result, artefacts and extraction result classes, and in the `ICoreModelConvertible<T>` type arguments. Other references such as `Forms.FormIdentityCollection` should probably be checked as well. A round-trip conversion test, including one with a null site identity, should still pass once the types resolve.